When the shift-plan table screen opens, its day grids are empty. The user has to do something else before the currently selected plan shows up, even though the plan ID is already held in the application settings. The screen should show that plan as soon as it opens. There is also no single way to reset the overtime inputs. The before-work and after-work overtime check boxes and their start and stop times, for all seven days, should be clearable together, so that entering or switching plans never leaves stale overtime values behind.

The form already has a routine, SiftTablevalue, that takes a run ID and fills the day grids. Nothing calls it when the form loads, so the grids stay blank until some other action happens. The selected plan's ID is kept in My.Settings.NUMRUNID. The fix is a Load handler wired with Handles MyBase.Load that passes that setting to SiftTablevalue. I am wiring it through a Handles clause rather than relying on an event hookup elsewhere. In the Dai_Tableshift and Dai_Optionshift forms, the Load subs were never attached, so they never ran. Those forms need the same Handles Me.Load fix. Dai_Optionshift also needs working Accept and Cancel buttons, of which Accept stores a USER_OF_RUN row, so I'll address that form too.

For resetting, I'm adding a private TextClear routine. It sets each day's before and after overtime check box to Unchecked and empties its start and stop time text, for days 1 through 7. The controls are named by position (beforOTcheck1, beforTimeStart1, beforTimeStop1, afterOTcheck1, and so on). Writing them out explicitly is verbose, but it matches how the form already names things. It also avoids lookups by string name, which would fail quietly if a control were renamed. Because it is private, any callers go inside this form, and where it should be called from still needs a look.

For edge cases, if NUMRUNID is unset or points to a run that no longer exists, behaviour depends on how SiftTablevalue handles it, probably through its own Try/Catch. That is worth checking so the form still opens. A test should confirm that opening the form with a known NUMRUNID fills the grids for that run. It should also confirm that after TextClear, all 28 time fields are empty and all 14 check boxes are unchecked.